Several scripts carry casts that do nothing: values converted to the type they already have, or results of a generic GetComponent cast again with "as". They clutter the code and hide real conversions. Remove them everywhere without changing what any script does or sends.

In friend_present, the request that advances tutorial step 104 builds "tutorial_next_value" by wrapping msystem.LoadTutoCount(104) + 1 in an (int) cast before calling ToString. The neighbouring "tutorial_current_value" entry calls ToString on the same call with no cast, so LoadTutoCount probably already returns int and the cast is noise. I should confirm that return type first: if it were long or a floating type, dropping the cast could change the formatted text or the range, and the server expects plain integers. The same kind of cleanup applies in findfriendmain, eventScene, bookicon and bookicon_illust, where a string is cast to string and typed GetComponent results are cast again with "as".

I'm not reworking any logic, only deleting casts, so each expression should keep its type and value. A test should pin down that a tutorial count of 3 still sends "3" and "4" as current and next values, and that the friend-accept and detail/illust screens behave as before.